Nothing in the canvas tests covers editing a text layer through the editor's own UI. Today we only check that a new layer with an image and a text is saved and rebuilt from its file. What the user does next is not exercised: typing words into a text's properties row, setting a size, toggling bold, and recolouring it from the RGBA picker's recommended colours. That path crosses the properties row, the font machinery, the timeline clip data and the colour panel, and any of them could break unnoticed. We want a test that drives this flow the way a user would and checks that the text really changes.

The existing test `ALayerWithAnImageAtItsRealSizeAndATextIsSavedAndBuiltAgainFromItsFile` plants an editor with `PlantEditor`. That helper sets the private fields `m_BuildBoard`, `m_MediaCenter` and `canvasModule` by reflection. The test then makes a blank canvas, runs a frame, calls `PrecheckComponents`, `OnCreateNew` and `OnCanvasCreateFinished`, and pushes the layer into `CanvasEditorModule.activeCanvas` by reflection. A second test needs exactly the same drop-and-open steps. I'll lift them into a static helper, `DropLayer`, that returns the layer. The existing test keeps its `Assert.NotNull(layer.File)` check after the call. Moving that assertion after the reflection set doesn't matter, because the order of those two steps is irrelevant.

The new flow runs through a font properties row, `PeldaRel.UI.Setting.FontItem`. It probably reaches the editor's font module to resolve a default font, and `PlantEditor` never sets `fontModule`. So the editor needs a `FontModuleCenter` planted as well. My guess is that the module looks for its default font under `Storage.Download/Fonts/Online/思源黑体.ttf` and would try to download it otherwise, so I'll create that file with placeholder contents if it is missing. That keeps the test offline. Whether the module only checks that the file exists, or actually parses it, still needs a look. If it parses the font, placeholder bytes won't be enough. Because this lives in `PlantEditor`, every canvas test gets the font module, which should be harmless. Using `Storage.Download` means I need `PeldaRel.Timelines` or a similar namespace in the usings. I'll add `PeldaRel.Timelines` for the timeline types.

For the test itself, I create a text with `CanvasEditorProperty.CreateText(layer, 0, 2)` and cast it to `ExAsset.VisionTextBehaviourTMPro`. Next I call `timeline.ComputeNeedToDrawItem()` so the clip exists the way the timeline view would draw it. Then I take the single `TextInfoProperty` from `GetClipProperties()`. I load a `FontItem` onto the overlay canvas, run a frame, and call `SetData(info)`. That mirrors how the properties panel builds the row, rather than calling setters on the text directly. Calling setters directly would miss the wiring, and the wiring is the part that breaks.

Then come the checks. Typing "你好世界" into the input field under `SettingInputArea` and firing `onEndEdit` should set the TMP text. Size "60" through `font/sizeCon` should give `fontSize` 60. Pressing `font/styleCon/Bold` should set both the TMP `fontStyle` and `TextData.FontStyle`, the latter being the persisted part. I invoke `onEndEdit` explicitly because setting `text` alone doesn't fire it. The transform paths tie the test to the prefab layout, which I accept as the cost of a UI-level test.

For colour, pressing `font/colorCon/icon` should open the ARGB panel. I wait with `RunUntil` on `overlay.IsARGBPanelRunning`, then give it two frames to lay out its swatches. I press the third `ColorButton` and expect #9C27B0. That index depends on the recommended palette's order, which should be confirmed against the panel's colour list. After a frame, `tmp.color` should match. Comparing `Color` values is exact here because they are built from the same byte-over-255 values.

Finally, I assert that the clip's `ExtraData.Text` still holds the typed words. That pins the edit down as reaching the timeline data, not just the visible component, so a later recolour doesn't clobber the text. Everything stays wrapped in `ClearEditor` in a finally block, like the existing test.